Cloning a SettingsHeader today keeps only the specification, identifier, description and notes. The strict-compatibility, partial, partial-creation and load-message settings go back to their defaults in the copy. A copied header should keep all of these, so that duplicating settings preserves how they load and behave.

SettingsHeader.Clone builds a new header from SidSpecification, SidIdentifier and ApplicationDescription and sets Notes. Its comment says outright that compatibility, partial and load-message settings fall back to their defaults. Any caller that clones a header marked partial, or one with a custom load message, silently loses those values. I'll keep the constructor call, which shares the identifier by reference as before. I'll extend the object initializer to copy StrictSpecificationCompatibility, PartialSettingsCreationAllowed, IsPartial, LoadMessage and ShowLoadMessageAsWarning. I'll also trim the comment so it only notes the shared identifier. Adding another constructor doesn't seem worth it when the initializer already handles Notes. The order may matter if a property setter depends on another one. IsPartial and PartialSettingsCreationAllowed probably deserve a look.

For the test, I'll extend the existing header-version test. It opens a version 17 header, sets IsPartial and PartialSettingsCreationAllowed to true, sets LoadMessage to "checked" and ShowLoadMessageAsWarning to false, then clones it. It asserts all five values in one array comparison, with strict compatibility expected true. Non-default values are the point, since defaults would hide the old behaviour.